The local variables in our card setup classes are named for the wrong things. In Real Parasaurolophus, the value labelled `cost` is really attack, `attack` is health, `decal` is the blood cost, and `health` is the bones cost. The string called `bossName` is really the default evolution name. Anyone tuning a card's stats from these names will change the wrong field. Pachycephalosaurus is a clear case: its 2 bones look like 2 health. Each card file should name every value for what it actually sets. No card's stats or behaviour should change.

Each card class fills a set of locals and passes them by position to `SigilSetupUtility.SimpleCardPrep`, or to `SimpleCard` when there is no pool tag to add. Because the call is positional, the local names never have to match the parameters, and they do not. The first and second numbers are attack and health, not cost and attack. The `decal`/`health`/`iceCube` trio is really blood, bones and energy cost. The late strings and int are tail name, evolve name, default evolution name, evolve turns and ice cube name, not ability learning text, one-way or two-way evolve targets, boss name and art order. The code runs correctly today. The problem is that the names mislead whoever edits the numbers.

I will rename the locals and leave every value and its position alone. Each card then produces exactly the same `CardInfo`, and only the labels change. That includes updating the ParaD comment so it refers to the default evolution name instead of a boss name. Switching to named arguments would tie each value to its parameter and stop this drift from recurring. However, every card copies the same declare-then-pass layout, and keeping that shape makes the cards easy to compare side by side. Renaming is also the smaller and lower-risk edit. Before renaming, I still need to check the actual parameter order of `SimpleCardPrep` and `SimpleCard`, because the new names are only worth anything if they match it.

The same template appears in every card file, including Pach, Pachy and Paraceratherium, so all of them need the same renames. There are probably more cards elsewhere that also need a look. I have to be careful not to reorder the argument lists while renaming; swapping any two ints still compiles and silently changes a card. A useful test builds a few cards and checks their stats. ParaD should have attack 1, health 4 and blood 2. Pachy should have attack 1, health 2, blood 1 and bones 2. These should come out the same before and after the rename.